When an unmanaged host is placed into a gateway group and then moved back to the unmanaged group, it probably keeps counting as a member of the gateway group. Moving a host to unmanaged should drop its gateway membership so group member counts stay accurate.

The existing test, UnmanagedHostIsAddedToAGatewayGroup, signs in as alice, adds an unmanaged host to a group, checks that the JSON result carries no "error", and asserts that Members(FrontOffice) grows by one. Nothing checks the reverse trip. I suspect the move-to-unmanaged path on HostsController only reassigns the host's group and leaves the gateway membership record in place, so FrontOffice keeps counting it. That path still needs a look. The fix belongs in that move path: it should clear whatever gateway membership the host holds, not only the one for FrontOffice.

I am extending the same test and renaming it rather than writing a new one, because the add step is the setup the removal needs. After adding, the test calls MoveToUnManagedGroup for the host "w={0b3f0a52-8a43-4a35-9a6e-2d2c54f1a003}" and asserts the count returns to the value captured in `before`. That GUID is probably the host added earlier in the test, which I need to confirm. Edge cases to handle are a host that was never in a gateway group, and a host that is already unmanaged. In both, the move should not fail or change any other group's count.